In the cable-discovery check, the loop over captured CC-line messages uses a boolean called just `flag` to record the result. A reader cannot tell what it means without tracing the loop. It should say what it tracks, matching similar cleanups elsewhere in the module. Behaviour must not change.

This code runs only when contract success has already marked the test Passed. It then scans `GetCCLineMsg` from `m_PrevMsgind` onward. A message counts only if its `vdmCmd` is `DISCOVER_IDENTITY` and its `sopType` is `SOP1`. When one matches, the code sets `flag`, marks `subTest2` Passed and breaks out of the loop. If nothing matched, `subTest2` is set to Failed with the "DUT did not send DISCOVER-ID-INITIATER to cable" description. The name `flag` says none of this, so I'm renaming it to `isSop1DiscoverIdSeen`. That name captures both conditions: a Discover Identity that was addressed to SOP'. I considered dropping the boolean and checking `subTest2`'s state instead, but that would quietly change what decides failure. A straight rename is safer.

Nothing outside this method refers to the local, so only its declaration, the assignment and the final negated check change. The loop bounds, the break and the failure text stay as they are. The same kind of renames are going into sibling files, for example `isPdoFound` and `isValidResponse`. Existing tests covering pass and fail for SOP' Discover Identity should keep passing unchanged.